When a link in an opened PDF is clicked, the viewer hands any non-empty URI string to the shell. This means a document can make the app open arbitrary local files or launch programs. Clicking a link should only open web pages or email addresses. Other link targets should do nothing.

The link click handler handles internal destinations by scrolling when DestPage falls within the PagePanel children count. Otherwise it passes link.Uri straight to Process.Start with UseShellExecute set to true. The shell treats that string as anything it can resolve: a file path, an executable, or a custom protocol. So the document's author, not the user, decides what gets run. I want to parse the string with Uri.TryCreate as an absolute URI and only proceed when the scheme is http, https or mailto. I am choosing an allow-list because a deny-list of dangerous schemes or extensions would always be incomplete.

After the check passes, I will launch uri.AbsoluteUri instead of the raw string, so the shell receives the normalized form that was actually validated. I also keep the Uri.UriScheme constants rather than literal strings.

Several cases fall through the check and are silently ignored. Relative strings fail the absolute parse, while bare paths parse as file URIs and, like the javascript scheme, fail the scheme test. An empty URI fails the parse too, so the old IsNullOrEmpty guard is no longer needed. Internal page jumps keep working as before.

Tests should pin down a few things. http, https and mailto links must open. file:, local paths, unknown schemes and null must not start any process. A valid DestPage must still take priority.